A notice that has no "don't show again" box never comes back after a restart. Closing it marks it hidden for the current session, which is right, but that mark is also saved to the hidden-notice list in the data folder, so later starts skip it too. Only notices whose box the user actually checked should stay hidden across starts; the others should appear again at the next start. The tests should prove this through a real start and login, not by assembling the app by hand, and should also pin the exact password-mismatch message and the terms screen opened from About.

Today, when a notice form closes, saveHiddenNotice appends the notice id to HiddenNoticeFile whenever m_p_cNoticeData->DoNotShowAgain is set and the id is not already hidden. The doc comment says the file holds the notices marked "don't show again". But DoNotShowAgain probably also gets set when a notice without the box is closed, so that this session's list stops offering it. The handler can't tell the two cases apart, so a boxless notice ends up in the file and disappears for good.

The fix belongs in that one condition. I'll also require Module1.adam(m_p_cNoticeData) before writing to the file. That helper's name is unclear, but it is probably the check for whether the notice carries the checkbox. I'd rather not change where DoNotShowAgain is set, because the session-only hiding of boxless notices is wanted, and other code probably relies on that flag. Checking "has a box" at the point of saving leaves the in-memory behaviour as it is and only stops the flag from leaking to disk. I'll update the HiddenNoticeFile comment to say that boxless notices are marked for this session's list only.

The existing notice test wouldn't catch this. It builds a VELRINIXApp with GetUninitializedObject, calls loadNoticeList directly, creates a VELRINIXNoticeForm by hand and then checks isNoticeHidden. That skips the real poll, the real form lifecycle and a real restart. I want the test to start the program twice, using the saved login so the second start logs in by itself, and to run tmrNotice_Tick once the folder list screen is visible. After that it presses OK on each notice that appears, and checks m_p_chkNext on a chosen id. It records the ids as they are shown and stops once bwNotice is no longer busy and no notice has come for a while.

To do that from this test class, the StartTests harness has to be reusable. Run becomes internal static and takes the list that collects closed message box texts, and StartTests keeps a thin instance wrapper over m_boxes. TypeAndLogIn becomes internal. The backup-folder setup in the tray-menu test becomes SetUpBackupFolder, because the login only reaches the main screen when a folder exists. This class gets its own m_boxes list to pass in.

The data has three notices: N1 has the box, N2 has none, and N3 is a third entry that differs only in the third field (the field the test comment calls "skip"). On the first start I expect N1 then N2, with N1's box checked. On the second start only N2 should come back. N1 stays hidden because its box was checked, and N2 returns because it had no box. N3 should appear in neither start, which keeps whatever filtering that field drives from shifting. The order check matters because m_iDisplayNoticeIdx walks the list. One edge case: the second start reads the same data folder, so the hidden file from the first run must survive between the two runs inside a single test, but not across tests.

While I'm in this file, I'll tighten two weaker tests. The mismatch check will compare ahwp(3307) against the exact text "パスワードと確認用のパスワードが一致しません。" instead of NotEmpty. The terms test will open the terms screen the way users do, through VELRINIXAboutForm's lnkToTerms_LinkClicked. It then asserts that the form is visible, chkDoui is hidden and btnClose is enabled, and that btnClose_Click hides the form. That replaces calling hideCheckBox on a form built from about:blank.